Opening a locked level for bitcoins never checks the user's balance. Someone with fewer bitcoins than the level's price still gets the level opened, and their balance goes negative. A level should only open when the user can afford it. Otherwise it should stay closed and the bitcoins untouched.

At the moment `clickOpenLevelForMoney` subtracts `selectedLevel.priceBitcoins` from `currentUser.countBitcoins` straight away and then goes on to refresh the UI and open the level. Nothing compares the price with the balance. The existing menu test even encodes this: it expects the balance to end up at 1 minus the price, with the level opened. I'll put a guard at the top of the method that returns early when the price is greater than the current balance. That leaves the balance, the open-level list and the panels exactly as they were. An equal balance still buys the level. I'm not adding feedback such as a "not enough bitcoins" message here, because whether that is wanted still needs a look.

The test then has to change. With the user's single daily bitcoin, clicking buy should leave `countBitcoins` at 1, and `openLevels` should not contain level_02. After setting the balance to the price plus one, clicking buy should leave exactly 1, open level_02 in chapter_1, and show the card panel.